The results view misbehaves in three ways. When state changes come from the processing thread, the follow-up button refresh runs twice, once of them off the UI thread. The detection threshold stays draggable during processing even though the state logic says it should be locked. And loading a sorted result with no units leaves the sensor overview, the unit list and the history showing the previous data. Each of these should behave consistently.

SetState checks InvokeRequired and marshals itself to the UI thread through Invoke with DelegateSetState. It then falls through to the trailing EnableStartStopProcessButton call, so on a worker thread that method runs a second time on the worker, touching toolStripButtonUpdate and unitPanel from the wrong thread. Returning right after the Invoke makes the method run once per call, on the UI thread. The invoked call already reaches EnableStartStopProcessButton on its own.

EnableStartStopProcessButton runs after the switch in SetState and calls unitPanel.SetDetectionThresholdMovable(isRawDataAvailable), which overwrites whatever the switch chose. I could drop that call, but EnableStartStopProcessButton may also be called from elsewhere, and then it would stop updating the flag. It is simpler to use the same rule the switch uses, raw data available and state == enState.Idle. Then the order of the two calls does not matter. I should check that the switch really applies exactly that condition.

For the empty result, the early return when GetAllUnits().Count is 0 hides unitPanel, but sensorOverview and unitList still show the old collection and the history remains. Before returning I will call sensorOverview.Initialize(meaSettings, UnitCollection), unitList.FillUnitList(UnitCollection) and ClearHistory(). I am assuming these three calls handle an empty collection, which still needs a check. Tests should cover three things. SetState called from a background thread leaves the button state right, with no cross-thread exception. The threshold is not movable while processing, even with raw data present. Loading an empty result clears the list, the overview and the history.